The pause panel's delayed-hide coroutine is called closeShopUI, though it has nothing to do with a shop. The same misleading name is copied across several other panels. It should be renamed to say what it does, and the redundant boolean ternaries cleaned up, so readers aren't misled.

In GamePausePanel, the close handler plays the "close" animation and then starts a coroutine named closeShopUI(1.0f). That coroutine waits for the given time and then hides the panel. The name probably came from being copied out of a shop screen. The same name and body show up in ShopBlockUpgardeUI, ShopSkillUpgradeUI, OurGameUI, FacebookPanel and SettingUI. I'm renaming it to hideAfter in all of them so one readable name describes "wait, then deactivate." The 1-second delays and the animation calls stay as they are. I considered pulling the coroutine into a shared helper, but each copy is private and tiny, so a rename keeps the change mechanical. Any remaining references to closeShopUI still need a search, including string-based StartCoroutine calls.

While I'm in initFunc, the `== e_close ? true : false` expressions reduce to the comparison itself. The unselect images still show exactly when the state is e_close. There's no behaviour change to test beyond checking that panels still deactivate after closing.